The ranking screen test only covers the trivial case. Two fresh players sign in, both at level 1 with no stars, and everything fits on one page. That leaves paging untested: moving between pages, how the Prev and Next controls appear at the edges, and rank numbers continuing past the first page. It also never checks that levels and star counts differ from row to row. I want a test that fills the ranking past one page with players of varied level and stars, then walks forward and back through the pages, so regressions in paging and row content get caught.

Right now RankingListsThePlayersInOrder starts the server, signs in two clients, and opens the rank window from MainWindow/Mover/SeeRank. It checks two rows showing "1." and "2.", both at "1级" with empty Star, and page text "1/1" with no Prev or Next. Then it clicks Back and confirms RankWindow is gone. With every player equal and a single page, it cannot tell a working pager from one that ignores page boundaries, or a sorter that just echoes sign-in order.

Instead of signing in many real clients, I'll seed the server directly. The MatchTests changes already hold the server from GameServer.Start() and edit server.players, so I'll insert eleven Player records. Each gets a distinct id, a name "甲"+i, level 12−i, star i%3, and order i. Adding the signed-in client makes twelve entries. That should give "1/2" if a page holds ten rows, which the test asserts directly by expecting ten rows. Descending levels give a known order. I assert the first row's rank, name and "12级", and star children counts 0, 1, 2 on the first three rows, so star rendering is checked per row.

On page two I expect "11." and "12.", with "甲10" followed by the client's own name. That pins rank numbering carrying across pages and the low-level new player sorting last. At the edges Prev must be null on page one and Next null on page two. I read the last screen for the Next check rather than asking for a new one. Then Prev returns to "1/2", and Back must leave MainWindow present and RankWindow null.

Waiting on exact strings like "1/2" leaves room for races while the window loads. So I'll use client.Until with a predicate on RankWindow/Page text, matching how the match tests now wait. The single-client test no longer needs a second signed-in client, which drops the old equal-level ordering check. Seeding player records that bypass sign-in probably relies on those fields being used by the rank query, and that still needs a look.